The mail preview breaks on HTML that real mail clients send. If the body tag is not in lowercase, or the closing body tag is missing, finding the body content throws an exception. When it does not throw, the reported position of a matched template element is often wrong whenever the body content starts with whitespace or line breaks. A failure inside one of the scanning loops can also leave the preview stuck. The preview should cope with mixed-case and unclosed body tags, report positions that point at the right place in the original HTML, and never hang.

The guard before extracting the body lowercases `htmlText` before checking for `startBodyTag`, so it accepts `<BODY` or `<Body`. The extraction after it then calls `IndexOf` and `LastIndexOf` case-sensitively. For a mixed-case tag `IndexOf` returns -1, and the `Substring` call fails or cuts the wrong range. A missing closing tag makes `LastIndexOf` return -1, which gives a negative length. I'll find both tags with an ordinal case-insensitive comparison. If the closing tag is absent, I'll treat the end of the document as the end of the body rather than rejecting the mail. I'll store the start as `bodyTagStart`.

Four branches recompute `bodyStart` with the same case-sensitive `IndexOf(startBodyTag)` to turn a match index back into a position in the whole document. I'll have them reuse `bodyTagStart`. That keeps one source of truth, so they cannot drift back to -1 and yield nonsense positions when the tag isn't lowercase.

The offset bug comes from `bodyContent = bodyContent.Trim()`. `matchIndex` is measured inside the trimmed string, but `index` still points at the character just before the untrimmed content. Every position is therefore short by the amount of leading whitespace. Before trimming, I'll measure that whitespace as the length difference from `TrimStart`, then add it to `index`. Then `bodyStart + matchIndex + index + 1 + 1` lands on the real character. Trailing whitespace doesn't shift indices, so only the leading part matters. Adjusting `index` once means I don't have to change the arithmetic in each branch.

The empty `catch` inside the loop that searches for the last close tag simply swallows the exception and carries on. The loop probably tries the same failing step again and never ends. I'll `break` out of it there. `lastCloseTag` keeps whatever it last held, and the `lastCloseTag < trimmed.Length - 1` check that follows still decides whether to match.

Tests should cover an uppercase `<BODY>`, a document without `</body>`, and body content with leading newlines and spaces, asserting that `position` indexes the matched text in `htmlText`. One more case should make the inner search throw, to confirm the call returns.